The alert actions in BrabeNor, including the reboot action, still derive from the old ArgentAlert base class. They also log with the old OmegaErrLevel member names: Info, Error, Warning and Fatal. The shared library has moved to PelvatraAlert, and the severity names are now INFORMATIONAL, ERROR, WARNING and CRITICAL. Until every action is moved over, the project does not build against the updated library. The reboot action should keep working exactly as before on the new base class and the new severity names. That covers running SHUTDOWN.exe, reporting its exit code, echoing its output and error streams, and reporting unexpected exceptions.

Reboot currently inherits from ArgentAlert. It builds a Process for SHUTDOWN.exe with the computed arguments and logs the command line at OmegaErrLevel.Info. If the process fails to start, it logs at Error and returns false. After WaitForExit it logs the exit code, at Error when the code is non-zero and at Info when it is zero. It then echoes standard output and standard error line by line at Info, and writes "None" when a stream produced nothing. An outer catch writes to the log4net fatal log and invokes the logger delegate with OmegaErrLevel.Fatal. The method returns whether the exit code was 0.

The need comes from the shared types, not from this method's logic. The alert base is now PelvatraAlert, and the severity enum now uses upper-case names. The sibling actions are making the same move: PS and the SSH/Unix script action switch to PelvatraAlert and the new severity names, and their log4net switch maps CRITICAL to Fatal. Reboot has to follow them or the assembly will not compile.

I am keeping this a straight rename and not reworking the logging path. The mapping is Info to INFORMATIONAL, Error to ERROR and Fatal to CRITICAL. Reboot never logs at Warning, so WARNING does not appear here. I will keep the existing split where a non-zero exit code is logged as an error. The SSH action logs a non-zero exit status as a warning, and it is tempting to align the two. I am deliberately not doing that, because it would change what operators see for a failed shutdown, and that is outside the scope of a type migration.

Fatal deserves care. A CRITICAL entry in the new enum is the natural successor, and the PS logger maps CRITICAL to log.Fatal, so the exception path keeps its meaning. I still need to confirm that any severity filtering or threshold logic in Logger.LogMessage, or in whatever consumes the delegate, treats CRITICAL at least as high as Fatal was. Otherwise unhandled exceptions in reboot could be dropped. The same check applies to INFORMATIONAL against Info, especially if the ordering of the enum values changed.

Beyond this file, I probably need to look at every remaining reference to ArgentAlert and to the old OmegaErrLevel members across the project. The PS action also drops a `using DrareVel.WCFExtensions` import, so I should check whether Reboot depends on anything that moved. I also need to check that any members Reboot overrides or uses from the base class exist with the same signatures on PelvatraAlert. The compiler will find most of this, but a member that has the same name and different behavior would slip through.

A test should run Reboot against a stubbed logger delegate and assert the severities passed in. A successful run should log INFORMATIONAL for the command line, the exit code, both separator lines and each output line or "None". A process that cannot start should produce a single ERROR and return false. A non-zero exit code should produce ERROR and return false. An exception thrown inside the try block should produce exactly one CRITICAL invocation, with the method returning false.